In the Passenger model's equality check, the Attribute collections are held in locals named ts and os. Those terse names hide which collection belongs to which object. Give them descriptive names, consistent with the naming used across the other passenger models, and keep equality behaviour exactly as it is.

When areEqual holds, the method falls back to an empty list if either Attribute collection is null. It then calls two collections equal when every item of each one is contained in the other, using Contains, so order does not matter. The locals ts and os say nothing about which collection is ours and which is other's. Sibling models that compare DetailStatus, SubSectionInfo, Contacts, EditCodes and price parts are getting the same treatment, so I am renaming them to attributes and otherAttributes to match the pattern of a plain name plus an other-prefixed name.

This is a pure rename. The null-coalescing, the two-way All/Contains check and the existing comment about order stay untouched. check1 keeps its name here because nothing else changes. Existing equality tests should pass unchanged: [a, b] equals [b, a], null equals an empty list, and a one-sided mismatch fails.